Grammar settings for the code IDE are loaded by running the script straight into the browser loader, sometimes after a blocking file read. Nothing waits for the page to confirm the script took effect, and nothing falls back if it never does. Grammar loading should go through the page itself and be handled by the C++ code controller, so the settings are reliably applied before they are used.

The shared InitGrammarConfig checks sources in order: embedded jsContent, then a jsPath read with File.ReadAllBytes, then InitGrammarConfigByServer. Both local sources go straight to embeddedBrowser.loader.Execute. It returns true whenever the browser is non-null and false only when it is null. Nothing confirms that the page accepted the script, and a failure gets no timeout and no fallback. The C++ controller now needs its own flow: push the script through the page, wait for a status with a timeout, then parse the resulting JSON. That flow belongs to the controller, not to this shared code.

Overriding the base method would still leave two implementations that drift apart, and the base one carries a `jsContent = null` default that the new signature drops. So I am removing the base version entirely and letting CppNewCodeViewController declare it as its own virtual. That means every other caller or subclass that relied on the inherited version has to be checked and given a replacement. Any caller that depended on getting false for a null browser needs a look too, because the new path uses null-conditional calls instead of failing early. InitGrammarConfigByServer stays here, and I need to confirm it still has callers. Tests should check two things: content and path both go through the page, and on a timeout the shared flags reset and the JSON fallback runs.